The type-mapping helpers (DbType, SqlDbType and .NET Type conversions) and the class-name helpers in ObjectFunctions can only be called as static utilities, so call sites are wordy. We want to call them fluently on the value, for example `typeof(int).ToDbType()`, while existing static calls keep working.

Right now ToNetType and ToDbType are plain static methods that take a DbType, SqlDbType or Type and return the matching field from Find(...). Callers have to name the class every time. Adding `this` to the first parameter turns each one into an extension method. The bodies stay the same, and the old `ClassName.ToDbType(x)` form still compiles, so no caller breaks. I still need to check that the enclosing class is a static, non-nested, non-generic class, because otherwise the compiler rejects the extension methods. ObjectFunctions is already declared static, and there GetClassName and GetFullClassName get the same treatment.

There are overloads to watch. ToDbType(this Type) and ToDbType(this SqlDbType) differ by receiver, so there is no ambiguity. For GetClassName, a string receiver binds to the string overload rather than the object one, which gives the same result as today's static dispatch. An object extension shows up on every value, which I accept for now. Tests should check that the extension form and the static form return identical results for each overload, including a string passed to GetClassName.